In the room test, the pen object is looked up by name twice: once to read its LineRenderer positions after the drag, and again just before pressing it. The test should find the pen once and reuse that reference. This keeps the test simpler and ensures both checks act on the same object.

Right now the test runs "drag Pen 0.5 0.5". It then calls g.Find("Pen") inline to get the LineRenderer positions and checks that there are 10 points, with the last at (0.5, 0.5, 0). A few lines later it calls g.Find("Pen") again and stores the result in a local pen. That pen is used for Engine.Press and for the pointer move offset from pen.transform.position. The double lookup is redundant. It also leaves a small gap: if Find ever resolved to a different object between the two calls, the line assertions and the press interaction would be testing different things.

I'll declare pen once, right after the drag, and read the LineRenderer from it. The later declaration goes away so nothing is declared twice. Everything that follows keeps using pen unchanged. The assertions stay as they are, and no other code needs to change.